The `ServerFactory` methods `CreateA` and `CreateB` have names that say nothing about what they return. Callers have to guess which one builds a database server and which one wraps a server for queries. They should have clear, descriptive names that read correctly at every call site, including the tests.

`ServerFactory.CreateA` takes a `DbServerType` (Access or Sql) and returns a `Server_Base`. `CreateB` takes an existing server, such as `DBOper.Server`, and returns a `DbOperate` that is used for `QueryValue` and `Execute`. The letter suffixes hide this split. At call sites like the test fixture's `Db` property, or the setup path that assigns `DBOper.Server`, a reader can't tell which call builds the server and which one queries. I'll rename them to `CreateServer` and `CreateDbOperate` so that each name states its return type. I'm keeping the two separate factory methods instead of merging them into a single overload, because they take unrelated arguments and are called at different stages.

This is a pure rename, so behaviour stays the same, and every caller has to move with it: the startup code, the business classes, the controllers and the tests. The signatures probably stay the same, so the compiler will flag any site I miss. The existing tests that open an Access copy and query through the operate wrapper should keep passing without any changes to what they assert.